Lua code cannot reach several visual components yet. These include the rich label with clickable links and inline images, its href-click event, the scrolling marquee text, the underline helper, the HUD mesh, the UI particle clipping, the model panel, the post-processing and depth-fog camera effects, frame animation info, and the animated sprite types under Gear. Lua-driven UI and the visual tests need each of them reachable from Lua under its usual name and namespace, the way the existing wrapped types already are.

The Bind method of LuaTestState opens a root module with BeginModule(null) and calls Register for each wrap class. Nested types and namespaced types go in sub-modules: the Gear module, and one module per outer class such as OverButton, which holds OverButton_MouseEventWrap. Any component without a registration here is invisible to Lua. The new visual tests call things like clip:Init(area, 1, 2) on a UGUIPfxClip from a Lua chunk, so those types have to be registered or the calls fail.

I'm adding the root-level registrations: TaroPostProcessing, TaroPostStuff, TaroFogWithDepth, UIDrawModelPanelVO, HUDBaseMesh, UGUIPfxClip, RollText, AnimateFrameInfo, RichLabel and UnderLine. I'm placing them among the existing calls rather than appending them at the end, which probably matches the order the wrap generator writes. Gear_AnimateSprite and Gear_FaceAnimateSprite go in the Gear module. RichLabel declares a nested HrefClickEvent, so it needs its own RichLabel module after the OverButton one, holding RichLabel_HrefClickEventWrap. The extra EndModule keeps the module nesting balanced, and I need to check that the final EndModule still closes the root.

The wrap classes themselves must exist with matching names; that still needs a look. Tests should exercise each component from Lua: a Lua call to UGUIPfxClip.Init should clip the particle materials to the rect, and an OnHrefClick listener added from Lua should receive the href string. A test that starts LuaTestState cleanly also shows that every registration resolves.